In the UNC path conversion, the local variable that records which WMI query or property is being attempted has an unclear name, "monkeyWrench". The same name also appears as the key in the trace logged when the ManagementObject lookup fails. Anyone reading the code or the logs has to work out what it means. It should get a name that says what it holds, with no change in behaviour.

Before each WMI access, the method stores a string in a local. First that is the Win32_LogicalDisk path format, then "DriveType", then "ProviderName". The same string is also used as the format pattern for ManagementPath and as the indexer key on the ManagementObject. If a ManagementException is thrown, the catch block logs that variable through Log.Trace so the trace shows which step failed, and then sets SkipManagementObject. The comment already describes the variable as holding the step being attempted, but its name, monkeyWrench, says nothing about that. I'll rename it to wmiStep and keep it as a single variable that is used both as the key and as the log breadcrumb. I won't split it into constants, because the whole point is that it holds whatever step was last attempted when the exception fires.

The rename covers the declaration, every assignment, the format call, both indexer reads, and the catch block. The trace also passes a literal key name. I'll change that from "monkeyWrench" to "wmiStep" so the log matches the code. Someone filtering logs on the old key would need to know about this, so I'll check whether anything greps for it. Nothing else changes. The same strings are passed to WMI in the same order, local drives return false, and the fallback flag behaves as before. There is no real logic to test here. At most, a check that the failure trace carries the wmiStep key with the last attempted step.